When the transaction grid is refreshed or bound to a new data set, the old rows are only dropped from the item collection. The grid's own reset is skipped, so old state can survive a reload. Every reload should start from a fully empty grid.

Today both RefreshRows and BindData empty the grid by calling Grid.Items.Clear(). That works on the raw collection and probably bypasses whatever bookkeeping the grid control does when it resets itself, such as selection, scroll position or hosted controls tied to rows. The split list elsewhere calls RemoveAllControls before clearing, which hints that a plain collection clear does not cover everything.

I'd rather give the grid one clearing method that does the full reset than repeat the extra steps at each call site. The other grids and lists (ledger, budget, reconcile, report, split) clear the same way, so I switch them all at once to stay consistent. In BindData the clear still happens before the old view is disposed and rebuilt on TRDATE with current rows only. Clearing an already empty grid, as on first bind, must stay harmless.

A test should refresh and rebind twice in a row. It should check that no leftover rows or stale selection remain and that the running balance starts again at zero.